The choice of skill for the run's character is a long switch statement in GameMainFSM.ActionOf, with one case per character returning a skill type. It works, but the pairing of character to skill is buried in control flow. It is hard to scan and tedious to extend whenever a character is added. I'd like the pairing kept as a single readable table in one place. Behaviour must stay exactly as it is: each listed character gets its own skill, and any other character, plain ShinChan included, falls back to ShinChan's skill.

Today ActionOf switches on the PlayerCharacter value. It returns typeof(Action_Musasabi), Action_ShinChan_ActionMask, Action_Kazama, Action_Nene, Action_Himawari, Action_Bochan or Action_Masao for the seven named cases. Anything that matches none of them drops out of the switch and gets typeof(Action_ShinChan). Nothing is actually broken. The problem is that the mapping is pure data written as code, so every new character costs a case and a return. The shape of the code also hides that ShinChan is simply the default.

I'll move the pairs into a static Dictionary<PlayerCharacter, Type> next to the method. ActionOf then becomes a TryGetValue, with Action_ShinChan as the fallback on a miss. That keeps the default explicit rather than implied by falling off the end, and it makes the table the only thing to edit. I'm keeping the returned value a Type and leaving the caller alone. I'm also not building the mapping by reflection on class names, because the names don't follow one pattern (ActionMask for CHR_Shin_Action, Musasabi for CHR_Shin_Musasabi). The dictionary needs System.Collections.Generic added to the usings. Reward kinds in GlobalFunctions are probably worth the same treatment in the same spirit.

The edge case that matters is the default path. Any enum value missing from the table, including whichever value plain ShinChan uses, must still come back as Action_ShinChan. A test should check every one of the seven characters against its skill type, plus at least one unlisted character getting ShinChan's. The existing skill tests that start a run with a given character should keep passing unchanged.